The English variants of the final tutorial dialogue in the talk window (mayor and basics, shaking the phone to collect drops, using cash to finish work instantly) still hold the Korean text. English players see Korean there. These lines need proper English translations that keep the same meaning and casual tone.

Right now MQ_1000_1_ENG, MQ_1000_2_ENG and MQ_1000_3_ENG in talk_window are exact copies of the Korean MQ_1000_1/2/3 strings. The _ENG constants exist for the English locale, so the English path probably shows Korean at the end of the tutorial. The cause is just untranslated placeholder content. I fill in each constant with an English version of its Korean counterpart: the question to the mayor about the basics, the tip that shaking the phone picks up dropped experience, fish and coins, and the note that cash instantly finishes boat or factory work, with the joke about being impatient.

I leave the paired int constants (MQ1000_x_ENG, all 1) alone. They sit next to each string and probably control paging or line count, so they stay as they are. The English sentences are longer than the Korean ones, so someone should check in-game that the text box wraps or fits at 1. No other code needs to change. A quick check is switching to English and stepping through this dialogue to confirm the new text appears.